The alert history grid shows the HitDate (matched time) column differently depending on how a row got there. The normal listing uses a fixed invariant-culture text such as "03-05-2024 14:30:00". Rows from the filtered listing and rows added live show the raw matched-time value, which can look different and does not sort or compare the same way. Every path should produce the same HitDate text. Separately, the exchange dropdown should always list "MCX-SX" right after "MCX", but it sometimes lands in the wrong place depending on the starting order.

Three places fill the alert history grid. In the unfiltered branch, the matched time goes through Convert.ToDateTime and is formatted as "MM-dd-yyyy HH:mm:ss" with CultureInfo.InvariantCulture before it goes into the HitDate cell. The filtered branch and AddItemInListView pass objAlertHistoryInfo.m_objMatchedTime straight through. The comment next to the unfiltered branch already notes this difference. So the same column holds formatted strings in some rows and raw objects in others. The raw ones probably render in whatever culture the machine uses. Any sort or comparison on that column probably sees mixed representations. I want all three paths to use the same invariant conversion as the unfiltered branch. Changing the unfiltered branch to store raw objects instead would bring back culture-dependent text. I'm also updating the comment so it says all three paths store the same string.

The exchange combo fix is about ordering. The code reads IndexOf("MCX") and only then removes "MCX-SX". If "MCX-SX" sits before "MCX", removing it shifts "MCX" down one slot, so the saved index is stale. Inserting at index + 1 then puts "MCX-SX" one position too late. Taking the index after the removal gives the position "MCX" really has at insert time, whatever the starting order.

On edge cases, Convert.ToDateTime returns DateTime.MinValue for null and throws on a string it can't parse. The filtered and live paths now inherit the behaviour the unfiltered path already has. That is consistent, but it is worth a look if malformed times can reach AddItemInListView. Tests should run under a non-invariant culture and confirm that all three paths produce an identical HitDate string. They should also cover the combo with "MCX-SX" placed before "MCX" and after it, and check that it ends up directly after "MCX" both times.